OBJ export should carry texture coordinates and vertex normals, so a model exported and re-imported keeps its UVs, with faces written as position/texture/normal triples. When the user unticks the texture-coordinate and vertex-normal boxes in the file format options, the OBJ file should hold only positions and faces. The existing round-trip test checks neither behaviour.

The current OBJ round-trip test exports the characters, imports the file back and checks only the positions and the polygon sizes (3 and 4). So it cannot tell whether UVs survive the trip, or whether the exportTexturesObj and exportVertexNormalObj settings are honoured. I want to pin down both. First, the re-imported apex vertex should read back "0.5 0.25", and at least one line should match the f v/vt/vn form. Second, with both boxes off, no line may start with vt or vn and no face may contain a slash. The exporter itself probably needs a look to be sure it reads these settings when it writes vertices and faces.

The settings live in the static customSettings_Specific field on SceneIO's FileFormatOptionSettingFormDerived. I reach them by reflection, the same way the Collada test reaches SaveToDaeToo. Because that object is shared across tests, I set the two boxes back to true right after the second ExportOBJ call, so no other test runs with them cleared. I use the scale of 1f and the same file again, so the second export replaces the first.